When the new-item wizard opens for a location that has a default bin, the bin always starts at 0. The bin resolved from the default bin should be kept, so users don't have to pick the default bin again by hand.

When the code builds newItemSubBusinessItem, it sets SUCount to 0 and then sets BinAbsEntry to 0 with no condition. The existing comment says this overwrites any BinAbsEntry already resolved from the default bin earlier in the method. So the wizard starts at 0 even when a default bin exists, and only DefaultBinCode survives. That overwrite is the whole problem.

The fix is to write 0 only when the header has no BinAbsEntry property yet, checking Header.Exists by name. I'm not dropping the assignment entirely because without a default bin the field probably would never exist, and the wizard likely expects it to be there. I'll also rewrite the comment to match. One edge case: if the earlier code adds BinAbsEntry with a null or 0 value, it stays as is, and that is fine. A test should cover both cases. With a default bin, the resolved BinAbsEntry is kept. Without one, BinAbsEntry is 0.